The statistics page in the main menu has a local variable misspelled as `buttomLineLevel`, and the quest completion callback has a lambda parameter misspelled as `serner`. These typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In MMStatisticPage's setup code, `buttomLineLevel` is a local float set to 170. It is used to centre the CarrouselListBox vertically, between that bottom line and `headLevelBottomLine`. The name is a misspelling of "bottom", and it sits right next to `headLevelBottomLine`, which is spelled correctly. The inconsistency is the whole problem. Nothing is broken at runtime. I'm renaming it to `bottomLineLevel` and updating its uses in the localPosition calculation. The value and the midpoint arithmetic stay exactly as they are.

The same kind of typo shows up in QuestControl, where the Show callback's first parameter is named `serner` instead of `sender`. I'm fixing that too. Both names are local to their scope, a method local and a lambda parameter, so no other file or serialized field can depend on them, and I don't need a wider search. The only risk is a missed reference, which would fail to compile. No test is needed beyond a clean build and confirming the carousel still sits where it did.